The WPF client's share feature obtains the Windows DataTransferManager for its window through a hand-rolled COM interop setup. It relies on WindowsRuntimeMarshal activation factories and a locally declared interop interface with a hard-coded GUID and vtable order. That approach belongs to the old .NET Framework WinRT projection and is fragile on modern .NET. The helper should keep getting the manager for the window handle and showing the share UI, using the interop path the current .NET Windows Runtime projection supports.

Right now DataTransferManagerHelper calls WindowsRuntimeMarshal.GetActivationFactory for DataTransferManager and casts the factory to a private ComImport interface, IDataTransferManagerInterOp. It stores that cast in m_interop and calls GetForWindow with a Guid built from a hard-coded string. ShowShareUserInterface later reuses m_interop to call ShowShareUIForWindow. All of this depends on the built-in WinRT marshalling from System.Runtime.InteropServices.WindowsRuntime. That is the old projection model. On current .NET the projection handles interop differently, so this factory cast is the wrong tool. The interface declaration also carries the standing risk its own comment mentions: it is InterfaceIsIUnknown, so the method order has to match the COM vtable exactly.

The projection already ships a DataTransferManagerInterop helper with static GetForWindow(IntPtr) and ShowShareUIForWindow(IntPtr). I'll use those. The nested interface, the GUID constant, the m_interop field and the two InteropServices usings can then all go. I keep m_windowHandle, because ShowShareUserInterface still needs it. I could keep the custom interface and obtain the factory another way, but that would keep the vtable-order hazard and the magic GUID with nothing gained. The existing try/catch around initialization stays as it is, so a failure is still logged the same way.

Before, a failure before the cast left m_interop unset. After this change, ShowShareUserInterface no longer touches a possibly null field; it calls the static helper with the stored handle. Other callers probably don't need changes, since the public surface stays the same, but the project's target framework and Windows SDK projection still need a check to confirm DataTransferManagerInterop is available. A test should confirm that DataTransferManager is non-null for a valid window handle and that showing the share UI doesn't throw.